The band that joins two outlines is drawn wrong. Its colour is almost always black or fully saturated: each channel comes out as 0 or 1 instead of a fraction between them, so a channel of 128 prints as 0. The vertices are also written untransformed, even though each point is run through its outline's transformation matrix first. The strip should carry the real normalised colour, and every vertex it emits should be the transformed point, including the pair that closes the band. Without this the joining band sits in the wrong place and has the wrong colour.

The glColor4d line divides each Color channel by the integer literal 255. Because the channels are probably integer-typed, this is integer division, so every value truncates to 0 or 1. Dividing by 255.0 makes it floating-point division and gives the fraction OpenGL expects. The other solids have the same colour line, and I'm fixing it the same way there so they all agree.

The vertex loop has a quieter bug. For each index it copies Vertices1[i] into otherVector3D and calls TransformBy(m2), then does the same for SecondVertices[i] with m1. The glVertex3f strings, however, read Vertices1[i] and SecondVertices[i] directly. Vector3D is probably a value type, so transforming the copy never reaches the list, and the transformed copy is simply dropped. One option is to print otherVector3D directly, but that would need a second temporary for the second outline. It would also leave the lists holding untransformed points for the closing pair emitted after the loop. So I'm writing each transformed copy back into its list slot. That way the existing output lines and the closing pair both use transformed coordinates, and a short comment records why. The loop indexes SecondVertices by Vertices1.Count, so both outlines still need the same number of points. Because the lists are now changed in place, I still need to check whether they are rebuilt before each call.

A test should build a band with known outlines, a non-identity matrix and a colour such as (128, 64, 255, 255). It should check that the colour line prints the fractional values, such as 128/255.0, and not 0 or 1. It should also check that every glVertex3f pair, including the closing pair, holds the transformed coordinates.